The SECS/GEM plugin no longer builds against the renamed core libraries. The SDM namespaces are now BRAVANIA, and the connection-purpose enum no longer has a Primary member. The runtime participant needs to compile again and still auto-enable communication on the main host session.

The runtime participant imports the SDM.Core, SDM.Plugin.SDK and SDM.SecsGem.Gem namespaces. These have moved to BRAVANIA, so the using directives have to follow. Sibling files in the plugin are getting the same namespace swap.

The substantive point is how the main session is picked. Today it takes the first session whose Options.Purpose equals SecsGemConnectionPurpose.Primary, falls back to the first session, and enables communication only if that session is Enabled and AutoEnable. The enum now appears to name the host connection Eap, since the connection view model compares against it when labelling "EAP Host", so I switch the comparison to Eap. I keep the fallback rather than dropping it, so a single RFID-only configuration still gets a main session. An empty list still yields null and skips enabling.

A test should check three cases: an Eap session listed after an RFID session is chosen first; with no Eap session, the first session wins; and an empty list enables nothing. Other plugin files referencing renamed enum members probably need a look too.